Progress types are described in two inconsistent ways: default interactable parameters are created as "static", and converted raw actions are "time" based. Scenarios should use one shared duration-based versus speed-based progress type, so that creation, conversion and playback agree.

Right now `CreateDefault` adds one entry per parameter, with start and end set to 1, and stores `(int)ProgressType.STATIC` in `progressType`. `ToConditionActionData` tags converted actions with `ProgressType.TIME`, and playback checks for `ProgressType.TIME` before calling `ScenarioUtility.BaseActionDurationOnSpeed`. Because the creation data already holds the type as an int while the action data holds the older enum, the two can drift apart. I want everything to compare against `ParameterProgressType`, stored as an int. Default parameters become `DURATION_BASED`. What used to be `TIME` becomes `SPEED_BASED`, since that branch rescales duration from speed.

The `ConditionActionData.progressType` field probably has to become an int. I also need to find every remaining use of `ProgressType`. Saved scenario data holding old int values still needs a look: if the numbers for STATIC and DURATION_BASED differ, old files would be read differently. Tests should check that `CreateDefault` yields one `DURATION_BASED` entry per parameter with start and end at 1, that converted actions are `SPEED_BASED`, and that only speed-based actions or user actions get their duration rescaled.